The service that wraps outgoing calls to outside APIs damages what it passes along. A request body sent with a charset other than UTF-8 reaches the outside service encoded as UTF-8 while its header still names the old charset. A response is handed back as UTF-8 text with only its media type kept, so binary answers such as images come back corrupted and other content headers are lost. Also, when saving a log row fails, later saves in the same scope keep hitting that row. Callers should get requests and responses through unchanged, and one failed log should not affect later ones.

Right now LogAsync reads the request body as a string and builds a fresh StringContent in UTF-8, then puts back the original charset header when one was set. If that charset is not UTF-8, the header and the bytes disagree. On the response side it reads the body as a string for the Mongo log, then replaces response.Content with a UTF-8 StringContent that carries only the media type, falling back to application/json. Any body that is not UTF-8 text, such as a PNG, gets mangled during that round trip. Content-Disposition, Content-Length and the other content headers are dropped as well.

For the request I encode the rebuilt body in the charset from the header, trimming any quotes, and keep UTF-8 when there is none. For the response I stop rebuilding from the string. Instead I take the raw bytes with ReadAsByteArrayAsync, wrap them in a ByteArrayContent and copy every content header across with TryAddWithoutValidation. The caller then gets back exactly what came over the wire, and the logged string stays as it is. The second read probably works because the content is buffered after the first, and the test will confirm it.

The save failure is a separate problem. The catch swallows the exception, but sqlLog stays tracked in _context as a pending add, so the next SaveToSqlAsync on the same context tries to insert it again. Detaching the entry in the catch requires importing EntityFrameworkCore for EntityState. The test should make two calls through one service: a JSON POST whose body and log row are unchanged, and a GET of a .png whose returned bytes equal the fake service's bytes exactly. It should also check that the second call gets its own row with correlation id 2.